Typing in the tags box is disrupted. Whenever the model refreshes the view, the box's text is rewritten and the caret is forced to the end, even when the text has not changed. Editing in the middle of the tag list becomes awkward. A refresh should leave the box, caret and selection alone when the content already matches.

Right now the refresh callback always assigns m_model.TagsToAddAsString to m_tagTextBox.Text, then puts SelectionStart at the end of the text and sets SelectionLength to 0. Per the comment there, setting Text raises OnTagsTextChanged, which writes the same string back to the model. So a user keystroke updates the model, the model refreshes the view, and the view rewrites the text and throws the caret to the end. Anyone editing in the middle of the list loses their place. The write-back probably also causes an extra round trip for nothing.

The fix I want is to compare the current Text with TagsToAddAsString first, and only when they differ assign the text and move the caret. That keeps the caret-to-end behaviour for real external changes, such as clearing the tags, and skips redundant refreshes. I'd rather do this than add a re-entrancy flag around OnTagsTextChanged, because a flag would still reset the caret.

The auto-completer items and the clear button's Enabled state should still update on every refresh. A null string from the model is probably not equal to an empty Text, so it would still trigger one assignment. That needs checking.

The same pattern exists in the other tool's view, which needs the same guard. A test should type mid-text, trigger a refresh with an unchanged model, and confirm SelectionStart is preserved.